When an XHTML document is normalized and elements have to be moved out of the root into a newly created head (everything before body) or body (everything after head), some of those elements can be lost or misplaced. All such elements should end up in the new head or body, in their original order, so malformed documents render correctly.

Right now the code gets an XmlNodeList from SelectNodes ("preceding-sibling::*" relative to body, or "following-sibling::*" relative to head). It loops over that list to remove each node from the root, then loops over the same list again to append the nodes to the new head or body. XmlNodeList from SelectNodes is probably evaluated lazily against the live tree. After the first pass detaches the nodes, the second pass can re-run the XPath relative to body or head and find nothing, or the wrong set. The removal pass itself may also skip nodes as the siblings change under it.

My fix is to copy the matched nodes into a List<XmlNode> first, then run both the removal loop and the append loop over that fixed list. I prefer this to re-querying after removal or looping backwards, because a list keeps document order with no extra logic. Both branches need the same change. A test should take a document with several elements before body and no head, and one with several elements after head and no body, and check that every element moves across in order.